Copying a signal point from another point currently fails when the source point has no strategy attached, and the copy silently drops the strategy name, parent signal ID, operation time and signal text comment. A copy should be a faithful duplicate whether or not a strategy is attached.

The copy routine takes the strategy ID from point.MTS.MTSID, so it depends on the source having a strategy object attached. A point that was loaded or built without one probably throws on the null MTS, even though the point may already carry its own stored ID. Reading point.StrategyID looks better, since by its intent it falls back to the stored value when nothing is attached. I'll also copy _strategyName directly, because the name should survive just like the ID. I'm not routing everything through SetMTS alone, because that call presumably overwrites these fields from the attached strategy and can't supply them when there isn't one. I still need to check how SetMTS behaves with a null strategy.

The same routine never copies ParentSignalID, OperationTime or SignalTextComment, so copies lose their link to the parent signal, their timing and their comment. I'm adding those fields. Tests should copy a point that has no strategy attached and confirm no exception, the ID and name are kept, and all four new fields match. A second case should confirm that a point with a strategy attached still reports that strategy's ID.